Matches only work when players fill the menu slots in order from the first one. If someone leaves a gap, for example only slots 2 and 4 join, things go wrong. Pads drive the wrong army. Turns, the HUD emblem and troop counts, troop and battalion lookups, and the per-team unit counts can point at the wrong player or past the end of the player list. Any combination of occupied slots should play correctly: each player moves with their own pad, takes their own turns and sees their own HUD, and the winner is decided correctly.

LoadPlayers only builds a Player when its menu slot is taken, and it gives the players built from slots 1–4 the IDs 0–3. The list _Players therefore holds only the players who joined. Once a slot is skipped, a player's position in _Players no longer equals their ID. Much of the code treats the two as the same thing. The team-count loop in the GUI handler uses the loop index both as the _teamCount slot and in the "team" tag name. UpdateOrder stores player.ID in the unsorted entries, and the turn code then copies speedSorted[i].intY straight into _curPlayer. GUIManager, TroopScript and Batalion all index _Players by a value that is really an ID: curPlayer, the team parsed from the ".T" field of a troop's name, and _batPlayer. With players in slots 2 and 4 only, ID 3 indexes a two-element list.

I need to decide which meaning each value carries, and I want it to be the same everywhere. Object names and tags are built from the ID, and curPlayer picks TroopUI textures by ID. So IDs stay as the identity of a player in everything outside the ordering list. Wherever a lookup has an ID, it finds the player whose ID matches instead of indexing by position. The speed ordering is internal, so I make it hold list positions: the unsorted entry stores _Players.IndexOf(_player). When a turn starts, _curPlayer becomes _Players[intY].ID, which puts it back in ID space for the GUI and battalion code. The other option is to pad _Players with empty entries so positions match IDs. That would force null checks into every loop over _Players, and the team-count loop and UpdateOrder iterate that list directly.

The team-count loop still runs over list positions. It now writes _teamCount at the player's ID and queries the tag "team" plus that ID. I still need to check that _teamCount is sized for IDs up to 3 and not for _Players.Count(), and that the winner logic reads it by ID. UpdateBattle reads the same counts, so it probably needs the same look.

The pad assignment has its own bug. Reading _controller[slot] only gives the right pad when Select all is on, because then every entry holds the one shared pad. Otherwise _controller maps each pad to the slot it chose, so I need the reverse: the pad index whose entry equals the slot, which is what Array.IndexOf gives. The edge case is a slot marked as taken that no pad maps to. IndexOf then returns -1, and I should check how _ControllerID is read and whether the menu can ever get into that state.

The matching-ID lookups in the other files return null if no player has that ID. A troop named for a team that was never loaded would throw. That should not happen, because troops are only spawned for loaded players. Still, the naming in LoadPlayers and the lookups have to agree on IDs, and I should update the comments that say these indices must match list positions.

Testing should cover a game with only slots 2 and 4 taken, with and without Select all. Each pad has to move only its own army. The turn order has to cycle both players' battalions. The HUD emblem and the two-digit troop count have to match the active player. Troops have to resolve their own and their enemy's records when fighting. Team counts have to fall correctly as units die, so the right winner is declared. A full four-player game should behave exactly as it does now.